In the level-selection code of TitleManager, the local variable that holds a button's "Lock Image" child is named lockInfo. That name suggests some kind of info object rather than the lock image itself, which makes the code harder to read. The variable should be named after what it actually holds, and behaviour must not change.

Right now, for each level button with butId greater than 1, the code looks up the child transform "Lock Image" and stores it in lockInfo. It then reads GameManager.instance.levelLock for the current stage and that button. A value of 0 hides the image and a value of 1 shows it. The logic is fine. The name is the only problem: everything else here refers to the object as "Lock Image", and "info" hints at a different thing entirely.

I'll rename the variable to lockImage wherever it is used in that block. I'm leaving the lookup string, the index arithmetic and the levelLock checks exactly as they are, and any other values fall through unchanged, as they do now. The variable is local, so nothing outside this method depends on it. The renamed parallax variable in ParallaxController belongs to the same naming cleanup. Since this is purely a rename, compiling successfully and spot-checking that the lock images on the level buttons still appear correctly is enough verification.